UI tests that start the application under the test host can hit a recertification file error. There is no re-cert.json beside that host, so the start-up background worker shows a message box. Every test that starts the app should begin with the tables read as empty, the way the shipped files hold them, and not just one test.

Today StartShowsTermsThenMainWindowWithOneEmptyDocument sets ReCertMgr's private static fields m_reCertFile and m_compCuFile itself, through reflection, to a new ReCertFile and CompCuFile. The shared Start helper in the settings tests does not do this. It only OKs stray start-up notes in its wait loop, and that comment still lists missing re-certification tables among them. So any test that goes through Start depends on the worker's error box being caught, and that box sits on the worker's thread.

I'm moving the two reflection writes into one internal static helper on SettingsTesterTests, called ReCertTablesAsShipped. Start calls it before MySettings.Read, and this test calls it in place of its inline copy. That keeps one place that knows the private field names. Start's wait-loop comment drops the re-cert mention. A test should pin down that start-up reaches the main window with one document and shows no file-error dialog.